In the binding constructor that takes a Context and an AudioManager, the JNI object reference from StartCreateInstance is held in a local named `li`, which says nothing about what it holds. It should get a clear, descriptive name, as in the other Nativekit module bindings, so the two-stage construction is easier to read. Behaviour must not change.

Today the constructor packs the context and the audio manager into two JniArgumentValue slots, passing IntPtr.Zero for a null audio manager. It calls StartCreateInstance with the "(Landroid/content/Context;Landroid/media/AudioManager;)V" signature and stores the result in `li`. It hands `li.Handle` to SetHandle with TransferLocalRef, then calls FinishCreateInstance with the same arguments. The only problem is the name `li`, which is unclear. I am renaming it to `reference`, the name the Documentpicker and Splash bindings in the same namespace family are getting, rather than the `__r` used in the Codepush bindings, so the Nativekit modules stay consistent with each other.

This is only a rename. The signature string, the argument order, the null handling, the ownership transfer and the finally block all stay the same. Nothing outside this constructor refers to the local, so no other code needs to change. A test should check that building the object with a valid context and audio manager still gives a non-zero Handle, and that the call still works when the audio manager is null.